Loading a row into this business object overwrites the application-wide company ID whenever the row has an ID_COMPANY value. Populating one record should not silently switch the current company for the whole app. The object should keep the company ID from its own row.

Right now LlenaDatos checks whether the DataRow has an ID_COMPANY column with a non-empty value, and if so it writes that value into Globals.ID_COMPANY. That is a side effect on shared state. Any caller that fills this object, for example while iterating vehicle rows from several companies, ends up changing the global company context, and the result depends on which row was loaded last. The fix is to give the class its own private Int32 _ID_COMPANY and store the value there. The same column and emptiness guard stay in place, so a missing or empty column still leaves the field unchanged, which matches the comment about partial SELECTs.

I should check whether any code relied on LlenaDatos setting Globals.ID_COMPANY. If nothing did, this change alone is enough. A property to expose _ID_COMPANY may be wanted later. A test should load a row with an ID_COMPANY that differs from Globals.ID_COMPANY and assert that the global stays the same.